The Exit code in Eagle Island keeps a BlankObject under the vague name obj. Its only job is to give the exit's sounds a position in the room. Other vague names nearby, such as edgeTileXX and coordXX/coordYY, have the same problem. The goal is to rename these to say what they are for, so the code is easier to read, with no change in behaviour.

The Exit class builds a BlankObject at pos in its room and stores it in obj. The Audio.Play calls pass it for exit_open, exit_shut, exit_slam, exit_smallslam and exit_unlock. Those are the only places I use it here, so the object is purely an anchor for where the sounds play. Calling it soundSource says exactly that. I'm keeping the object rather than passing pos straight to Audio.Play, because that would change how Audio positions the sound, and that is beyond a rename.

The field is declared and constructed in the other partial file, so the declaration, the assignment and every use have to change together, or the build breaks. In the same pass I'll rename edgeTileXX to firstOpenTile and coordXX/coordYY to neighbourX/neighbourY in the map code. Nothing about behaviour changes. I'll grep for any leftover references to obj. A test only needs to confirm the project compiles and the exit sounds still play at the exit's position.